Item type judgment expressions that negate a whole bracketed group, such as "!(A|B)", are not evaluated correctly: the negation ends up applying only to the first part of the group's contents. Bracket grouping is also lost when a group sits to the left of an operator, and malformed input with stray parentheses is parsed as if it were valid. Negated groups should negate the whole group, grouping should be kept, and malformed input should not produce a judgment.

Today, when the expression contains "#", the placeholder is replaced by the raw text of bracketExpression, and the result goes to CreateExpression. For "!#" that yields something like "!A|B", which negates only A rather than the group. The same flattening happens on the left side of an operator, where left.Replace("#", bracketExpression) drops the grouping, so "(A|B)&C" can be re-parsed with the wrong precedence. Wrapping the substitution in parentheses there keeps the group intact when it is parsed again.

For the exact "!#" case I build the inner expression from bracketExpression on its own and wrap it in a small private AbstractJudgment that inverts Judgment(). That is simpler than teaching the text substitution about negation. When there is no "#" but a "(" or ")" is still present, the brackets were not balanced or consumed, so I return without setting node. The existing null check in Judgment then yields false. Tests should cover "!(A|B)" for every truth combination, "(A|B)&C", and an unbalanced input returning false.